In the park scene, whether the drop zones come out correctly set up, such as being hidden or shown as configured, depends on which objects' Start calls Unity happens to run first. That order is not guaranteed. The drop zones should end up the same on every run.

Right now the park scene builder creates the DropZoneManager early, before the transporter, the animal houses and BuildSmallParts. The manager does its setup in Start, including deriving hideZones from showZonesInEditor in the editor. The zones run their own Start too, and Unity gives no order between Start calls. So a zone can start before the manager has initialised, and the result depends on that order. I am moving the manager's setup into Awake so that it is done before any Start runs.

Awake fires as soon as the component is added. If the manager is still created early, its setup runs before the zones exist and probably finds nothing to act on. So the builder also has to create the manager right after BuildSmallParts, which probably builds the zones, with a comment explaining why. I still need to check that nothing created before that point, such as the store or camera setup, reaches for the manager. A test should build the park and check that the zones' visibility matches the manager's setting, whatever the Start order.